In the cutscene where the trenchcoat runs off while Paul is talking, the trenchcoat stops short at X 3604, before the point where it stops being drawn. It looks wrong. It should keep running until it reaches the draw limit at 3654 and then stop.

Right now the state moves the trenchcoat only while trenchcoatPos.X is below 3604. Each frame it advances the trench animation and moves fakeBalto by 6 along X. The comment says the position starts at 3024 and goes up in steps of 5, landing exactly on 3604 after 116 steps. The visual problem is that 3604 is short of the draw limit at 3654, so the figure halts where it can still be seen. I'm raising the bound to 3654. Since 3654 minus 3024 is 630, a multiple of 5, the position still lands exactly on the limit, after 126 steps, and the strict less-than check still stops it there without overshoot.

I'm leaving the step size and the wait for Paul's line alone. Paul's dialogue keeps its own update, and the state still waits for the line to be dismissed. Nothing else needs to change if the draw cutoff really is 3654, which I should confirm where the trenchcoat is drawn.

A test should check that the trenchcoat stops at exactly 3654 and not before.